Weapon pickups are decided on each player's own client: that client sees itself touch the pickup, asks the server for the weapon and removes the pickup on its own. The server should decide who touched the pickup, so that every peer ends up with the same weapons and pickups.

Right now `OnTriggerEnter` in `WeaponPickup` acts only when the touching player `IsOwner`. That client calls `PickupWeaponServerRpc(weaponIndex)` and destroys the pickup locally. The server never checks the contact. It just accepts whatever positive index any owner sends. I want the trigger to count only where `IsServer` is true. The server then calls the RPC for whichever player it sees entering and destroys the pickup there. On plain clients the trigger still fires but does nothing. On a host, the host is the server, so its own player and remote players both go through the same path. `HealthPickup` and `JumpBoostZone` get the same gate.

The other half is that `PickupWeaponServerRpc` accepts a call only from `NetworkManager.ServerClientId`, so only the server can grant a weapon. I still need to check that destroying the pickup on the server removes it on every client, and that a server calling its own server RPC reports `ServerClientId` as the sender. The existing combat test already walks into the pistol and fires it. It should still pass, and it should also assert that the pickup is gone afterwards.